The HUD is missing several controls that players need. Its battle, social reward, event and park grade buttons do nothing, so those popups can only be opened from other code paths. The battle point count and the countdown to the next point are never written to their labels. Email, SMS, Facebook request and wall share invites also go unrecorded, so any rewards based on those counts cannot grow. Wanted: each HUD button opens its popup, the event button shows the first banner once its images are ready, the battle labels stay current, and every completed invite or share is counted.

Right now the HUD's setup looks up a fixed set of labels by name under "HUD" and stores their SpriteText components in HUDLabel. It wires the mode button, HomeBtn and a few others through SetButton. The battle, social reward, event and park grade buttons are never connected. The HUD has no Update method, so nothing refreshes a battle display. The social handlers onSetEmail, onSetSms, onSetRequest, onSetWall and onSetWallPhoto only forward to SocialService.Call and ignore what it returns. That means a finished invite is never added to sGameDB.

For the buttons I'll follow the existing pattern: a SetButton call on HUD.FindChild for each name, each one switching on the matching popup in PopMgr. The battle button also sets bBattleCheck to true. As far as I understand, the recharge popup's handlers clear that flag again. I should still check that those handlers really reset it, or the flag will stay set. The event button needs a guard. If scDataTable.EnableEventTexture() is false, the images aren't loaded yet, so I call PopMgr.SetEventVisible for the "no event now" notice and return. Otherwise I open PopupEvent and call SettingEvent(0). I hide the left arrow and show the right arrow only when GetEventCount() is greater than 1. The loads have to start somewhere, and CreateHUDAfter is a good place because the park is ready at that point. I'll call scDataTable.EventTextureLoad() there.

For the battle labels, I'll add "HUDBattleLabel" and "HUDBattleTimeLabel" to the names collected into HUDLabel. I'll refresh them in a new Update, because the countdown moves every second and no event fires on each tick. Update returns early when HUD is missing or its object is inactive. That covers the window before firstmake shows it, while it is still switched off. Each frame it reads GetRemainSecBattleMaxPoint and turns the timer off through scBattleMgr.SetTimer once the remaining seconds reach zero. The timer only ever switches off here, never on. It writes "point / max" from iBattlePoint and iBattleMaxPoint. When the timer is running, the time label shows minutes and zero-padded seconds; otherwise it is empty. The timer-off rule is the edge case to get right: after a recharge fills the points, the next frame should show a blank time label, not "0:00".

I could count invites inside SocialService or PopupManager instead. But the HUD handlers are the single point where every invite and share passes through, so I'll count them there. Each handler gates its increment on the bool returned by SocialService.Call, so cancelled or failed posts are not counted. Email maps to InviteEMailInc, SMS to InviteSMSInc, Request to FacebookInc, and both Wall and WallPhoto to ShareInc. I'm leaving onSetWallPhotolike as it is. I need to confirm that Call does return a bool meaning "done". I'll update the class summary to list the new button names and the counting.

Tests should pin several things down. After returning home with a partly spent battle meter, the battle label should read "(point-1) / max" and the time label should match a minutes:seconds pattern. Pressing BattleBtn should open PopupBattleReCharge and set bBattleCheck. After recharging and waiting one frame, the label should read "max / max" and the time label should be empty. SocialRewardBtn should open its popup. EventBtn, once the textures are loaded, should open PopupEvent showing banner 0's image. ParkGradeBtn should open the grade popup, and its close button should hide it again.